The HR data-entry form's designer code refers to the format-type enum through Dalratra.Controls.EnterData and to the security filter through Dalratra.Controls.EnterDataXtra. Those shared enums are being consolidated project-wide, and the form should reference them where they now live so it builds again.

The designer code sets Rule.FormatType to Dalratra.Controls.EnterData.IFormatetype.Custom and AccountId.CostomFilter to Dalratra.Controls.EnterDataXtra.CustomSecurityFilter.NeedToSet. Other forms reach the same enums through several other control namespaces: EnterDataDalratra, DalratraControls, the bare Dalratra.Controls, and even a nested RelatedClasses. Those enums are being unified, with CustomSecurityFilter and DateFormats under Dalratra.Classes. The old qualified paths will probably stop resolving.

I'll change this form the same way as its siblings. CostomFilter gets the full Dalratra.Classes.CustomSecurityFilter name. IFormatetype gets the short name, as in the other designer files, which assumes a using directive at the top of the file brings it into scope. I still need to check that directive, or add it, and confirm that IFormatetype doesn't clash with another type of the same name. That also lets the WinForms designer regenerate the file cleanly. I'd rather fix the references than keep aliases in the old namespaces, because the duplicate paths are the problem. The check is simple: the form compiles, Rule still formats with "0.00; (0.00); ", and AccountId keeps the NeedToSet filter.